Two projection lambdas that turn evaluation records into completed and pending evaluation entries build an object into a local variable named survey and then return it on the next line. The wanted outcome is plain cleanup: return the object directly, with identical behaviour.

In both Select lambdas, one building CompletedEvaluation items and the other PendingEvaluation items, the code joins speaker names with Aggregate and then builds an initializer into a variable called survey. It then returns that variable right away. The temporary does nothing: it is never changed or checked. Its name is also misleading, because the objects are evaluations, not surveys. Returning the object initializer directly removes the noise and the wrong name.

This is a pure refactor, so every property stays as it is: Title, Subtitle, ObjectId, EvaluationId and, for completed entries, Date set from DateTime.Now. The ToList materialization after each projection also stays. I could have renamed the variable instead, but keeping any variable adds nothing. No other code depends on the local. Existing tests of the completed and pending lists should pass unchanged, checking that item count and each mapped property are the same as before.